The UI client code hard-codes the local service's default port, the named-pipe name used to learn its dynamic port, and the web client timeout. The same kinds of values are also scattered across related classes. Callers should draw these from one shared place, so that a change to a port, pipe name or timeout is made once and stays consistent everywhere.

Right now this helper seeds ServicePort with 10020. While UpdateServicePort is true, it reads the real port from the pipe "SyreRia.Service.DispatchWebservicePort" and then builds an AdvancedWebClient with TimeOut set to 20000. These literals probably match values the service side uses. If one copy changes and the others don't, the client silently talks to the wrong port or pipe. The neighbouring application and network classes have the same problem with their own ports, port bounds and timeouts.

I'm moving each literal to a named member on the shared Constants class: WebServicePortMin, DispatchWebservicePortPipeName and WebClientTimeOut. I'm not adding per-file private constants, because those would still duplicate the values. Constants has to hold exactly 10020, the same pipe string and 20000, so that behaviour is unchanged. It's worth checking whether the service itself uses the same constants. The comments still mention 10020 and 20 seconds, so they need to stay accurate. A test should assert the constant values and check that the client still resolves the port through the pipe.